The serialization reader in the WinRT bridge still reads like hand-translated code. Every primitive read passes a hard-coded byte count (1, 2, 4, 8), and those numbers have to be kept in step with the type by eye. Locals carry cryptic names such as sBytes, hand, res, newIndex, num, s, h, cstr. ReadBoolean compares through an odd unsigned cast. I want this reader, and its sibling reader and writers, made clean and self-describing without changing behaviour. Every read and write must keep the same byte counts and alignment calls, so existing serialized data still round-trips.

Right now each primitive reader declares a local, passes its address as a long to _serializationReader_Read along with a literal byte count, and returns the local, except ReadBoolean, which returns a comparison on it. The literals are correct today. ReadChar and ReadInt16 pass 2, ReadInt32 and ReadSingle pass 4, ReadInt64 and ReadDouble pass 8. But nothing ties a literal to its type, so a copy-paste slip in a new reader would go unnoticed. ReadBoolean reads into a byte called num and returns num > (uint)0. That works, but it hides the plain intent, which is that any nonzero byte is true.

My plan is to replace every literal with sizeof of the local's type. These methods are already unsafe, and for char, short, ushort, int, uint, long, ulong, float, double, sbyte and byte, sizeof gives 2, 2, 2, 4, 4, 8, 8, 4, 8, 1 and 1. Those match the current literals exactly, so native calls get identical arguments. Char is the one to double-check. In C#, sizeof(char) is 2, which matches the existing 2 and the comment's own example. I considered a generic helper taking an unmanaged T and reading sizeof(T) bytes. It would remove even more repetition, but it changes every method body's shape and adds a new abstraction. Keeping each method explicit makes this a pure tidy-up.

ReadBoolean becomes value != 0 on a byte. For a byte, that is the same truth table as > 0. The other renames are mechanical. In ReadString, sBytes, hand and res become bytes, handle and a direct return. ReadUnityEngineObject's newIndex becomes handle. The GUIStyle, RectOffset, AnimationCurve and Gradient readers get descriptive names instead of s. The byte-array reader's h becomes handle, and its redundant (int) cast on an int length goes away. The order of operations stays exactly as it is: read the length, allocate, pin, read, free, then Align in ReadString.

The companion reader that takes a ShouldAlign flag needs the same treatment. So do both writers, where cstr becomes bytes and the byte-array writer's temporary i and pointer v get proper names. Otherwise the code stays inconsistent. In those files the alignment arguments stay untouched, Serialization.ShouldAlign(typeof(...)) with the same types. The zero-length paths in the writers, which write the zero prefix or a null address with length 0, also stay as they are.

There are edge cases to keep in mind. A zero-length string still allocates an empty array, pins it and calls read with length 0, and ReadString still aligns afterwards. Nothing in the renames changes that. Pinning and freeing keep their order, so the buffer stays pinned across the native call. I am not touching the native callback signatures, which take a long address and an int count, so nothing on the other side needs to change.

Tests should pin down behaviour, not names. Each primitive round-trip should consume exactly the expected number of bytes, so that reading an int followed by a short leaves the stream in the same position as before. A boolean byte of 0 should read false, and 1 and 255 should read true. A UTF-8 string with multibyte characters should round-trip by byte length, and an empty string should round-trip too. A byte array, including an empty one, should come back intact. If serialized fixtures from before exist, deserializing them unchanged is the strongest check.